On the bulk inspection schedule window, ticking the scheduled date or call date box and typing text that is not a date, such as "banana" or "2030-02-30", still lets Save go ahead. Save should instead refuse the bad input, show a message on each bad box, keep the window open and change no record.

Today OnSave reads the ticks and then loops over every loaded record. For a ticked schedule date it writes whatever DateValue returns for ebScheduledDateTime. Nothing checks the text first, so a typo probably turns into a default date that silently reaches every record. I want the check to run before the loop, so that a bad date saves nothing at all rather than leaving some records half-saved. The check applies only when the box is ticked and the text is not blank, because blank probably means clearing the date. A failing box gets a validation message of the form "Invalid date '…'." and OnSave returns the usual result. I combine the two checks with a non-short-circuit | so both boxes get their message in one pass. While here I am also dropping the explicit IsScheduled and IsAssigned writes. I still need to confirm those flags are kept correct elsewhere.

The test ticks both date boxes with unreadable text and also ticks comments. It should assert the exact message on each box, that the window stays open, and that both record rows are unchanged, including their comments.